When no phone has ever been connected, clicking the quick-send button crashes instead of showing the "No Connection" message. Running reconcile before any contacts have been loaded crashes too, instead of showing "No Contacts". Both actions should show their message box and leave the application running, with the typed message text kept.

In Button2_Click the guard reads handler.Connected = False. That assumes handler already exists. If no phone has been connected yet, handler is probably Nothing, so the check throws a NullReferenceException before the "No Connection" box can appear. Reconcile has the same kind of fault. It reads ContactsDataset.Tables("Contact").Rows.Count, and when there is no contacts file the "Contact" table was probably never created, so Tables returns Nothing. I'll make both guards short-circuit with OrElse: a null handler counts as not connected, and a missing table counts as having no contacts. The existing message and Exit Sub then run unchanged. This is a narrower fix than always creating handler or the table at startup, and it leaves the rest of the code alone.

The test should start the form with no phone and with contacts.xml deleted. It then fills in txtSend and txtBody and clicks Button2. It should check that "No Connection" appears and that txtBody still holds its text. Next it clicks reconcile, expects "No Contacts", and confirms the form is still open.